When a new cat is unlocked, the popup shows its world's region picture, but the picture does nothing. Tapping it should close the popup, take the player to that creature's world, and start that world's tutorial. Right now the player has to find the world themselves.

Today NewCatPopupRegionButton is built with Builder.Image, so it is only a picture inside the unlock popup. Tapping it does nothing. I'll build it with Builder.Button instead. Its handler calls gc.CloseUnlockedPopup, then gc.MoveToLevel(BaseProfile.instance.catsOpened / 6), then gc.TutorNewWorld(true). The target world comes from integer division of the opened-cat count by six, on the assumption that each world holds six cats. That fits the test, where unlocking cat 6 should land on layer 1. I call MoveToLevel directly rather than MoveToLevelButton. The button path probably carries menu-specific behaviour, but that still needs a check. The Hidden wrapper and the child NewCatRegionImage stay the same.

The world buttons in the menus also need to call TutorNewWorld, with no argument, so that tapping the tutored world ends the tutorial. The test should pin down several things. After clicking NewCatRegion, CurrLayer is 1 and CatShopButton is disabled. Going to Level1 keeps the shop disabled. Level2 then re-enables the shop and hides Finger.